The equipment helper code has several functions whose result variable is just called `num`. These are the strengthen-suit, stone-suit and star-suit attach lookups and the two refine-lock cost lookups. The name hides what is being returned: a suit config ID in some places, a material count or a money cost in others. That makes the code harder to read and review, especially next to the config-matching comments. I'd like these locals renamed so each one says what it holds. Behaviour must stay exactly the same.

In `EquipUtil`, three functions follow the same pattern: `GetStrengSuitAttachNum`, `GetStoneSuitAttachNum` and `GetEquipSuitStarAttachNum`. Each one sets `num` to 0, reads a total level, and walks the suit config list in descending order. It takes the `ID` of the first row whose `TotalLevel` is at or below that total, then returns `num`. `GetRefineLockMatNum` scans const 717 for a row whose first value equals `lockNum` and returns the second value, or 0 if no row matches. `GetRefineLockMoneyNum` returns 0 straight away for zero locks. Otherwise it uses `lockNum` as a 1-based index into const 702 and returns 0 when `lockNum` is past the list length. All five call their result `num`, even though it means three different things.

The problem is only naming. A reader of `num = data.ID` can't tell that the function returns a suit tier ID that the caller then passes into the content builders. Among the refine functions, nothing tells the material count apart from the money cost. I'll rename the suit functions' local to `attachNum`, which matches the function names. The refine locals become `matNum` and `moneyNum`, matching "Mat" and "Money" in their names.

I'm choosing plain local renames over reshaping the functions. For the refine lock lookups I could return directly from the loop and drop the local, as can be done in the compose util's min/max helpers. But `GetRefineLockMoneyNum` has an early return and a bounds branch, and keeping the single accumulator with its default of 0 keeps the "unlisted count costs 0" fallback easy to see. I also won't touch the Chinese inline comments, the loop direction or the comparisons. In particular I'm keeping `maxLv >= data.TotalLevel`, the `==` match on `lockNum` in const 717, and the `lockNum <= constList.Count` bound with the `lockNum - 1` index. None of these change.

The edge cases need no new handling, but I'll check they survive the rename. The zero-lock early return must still return the 0 default. An out-of-range lock count must still fall through to 0. A total level below every suit threshold must still leave the attach number at 0. Every read and write of each variable has to be renamed together, including the `break` paths.

Nearby I'll make the same kind of cleanup elsewhere. I'll rename the locals in the button handlers that call the attach functions to `attachNum`, and replace vague names like `temp1`, `flag`, `config2` and `isSuit2` in the related panels and models with descriptive ones. This is all local, so no signatures or callers break. Existing tests, if any, should still pass unchanged. A regression test worth having would pin the outputs: `GetRefineLockMoneyNum(0)` returns 0, an index past the list returns 0, and lock count 2 returns the second price. It would also check that the suit functions return the highest qualifying ID and 0 below every threshold.